Two follow-up screens misbehave. In the follow-up patient list, if I move to page 2 and then run a new search with a narrower date range, the list stays on the later page instead of starting again at page 1, so I don't see the first matching patients. When a medication follow-up is saved, each antiplatelet drug should come back with all its details, not only name, status and dose. Both need to be fixed and covered by tests so they don't break again.

The paging test loads the list, checks that page 1 shows the visits at Day(-20) and Day(-3), then uses the "下一页" button on userControlForPage and checks that page 2 shows only Day(0). It never searches again after paging, so nothing checks that a fresh query resets the page. The likely cause is that simpleButton_Search reuses the page index it has been keeping. The user should always see results from page 1, so I'd rather reset on every search than try to clamp the old index into the new result set. I'll extend the test: while on page 2, set dateEdit_Start to 25 days ago, click search, and expect Day(-20) and Day(-3) again. A list still on page 2 would show Day(0), so this separates the two behaviours.

For medication, the save test compares antiplateletDrugsList only on name, status and dose. The entries also carry rete_time and rete_count, and nothing checks them. I still need to look at how the form collects and posts those two values, because they are probably dropped along the way. I'll widen the assertion so the one saved antiplatelet entry must read "1:1:100:1:2". That way both values have to survive the trip through GetFollowUpMedication. The other checks on diuretics, the flags and the anticoagulant stop date stay as they are.

In a related test, the list should colour only today's follow-up date red, not the same day of the previous month. That test is in another file.